The parameter database descriptor cannot hold a category. Some database lines now carry an optional ninth tab-separated column naming the group the tools list a parameter under, and the descriptor has no place for it. The tools also expect a parameter's minimum, maximum and default as plain ints, and its type through `ParamTypeStr`. Today these values are exposed as doubles, which pushes casting and clamping onto every caller. Lines with a category column should parse. Lines without one must keep parsing as they do now. Values wider than an int must still be reachable in full.

Today `Parse` splits a database line into Mnemonic, CanCode, Type, Flags, ArraySize, Min, Max and Default. It stores the last three as doubles in `MinValue`, `MaxValue` and `DefaultValue`. On top of those sit `MinValueInt`/`MaxValueInt`, which clamp to the int range, the long equivalents, and `MinValueStr`/`MaxValueStr`, which format integers as longs and floating-point values as invariant doubles. Any column after Default is ignored. There is no category on the descriptor, and no `ParamTypeStr` for callers to bind to.

The need comes from the consumers. They treat the range and default as ints, and they want a category to group parameters by. The descriptor should give them both, without each caller clamping a double itself. I keep the parsed numbers as private doubles, `_Min`, `_Max` and `_Default`. `MinValue`, `MaxValue` and `DefaultValue` become int properties that clamp through one helper, `ToInt`, which bounds against `int.MinValue` and `int.MaxValue` before casting. `MinValueInt`, `MaxValueInt` and a new `DefaultValueInt` are just aliases of these. `MinValueLong`, `MaxValueLong` and the Str forms read the doubles directly, so long and floating-point parameters keep their full range and precision where a caller asks for it. I could have left the double properties and added int ones alongside. That would keep two competing meanings of "MinValue", though, and the tools reaching for `MinValue` expect an int.

For the category I read `f[8]` only when the line has more than eight fields, trimmed, and otherwise leave `Category` as the empty string. That default is also set on the property initializer, so a descriptor is never left with null. Old database files with eight columns parse exactly as before. `ParamTypeStr` is simply `ParamType`, which `Parse` has already trimmed and lower-cased.

The main edge case is the narrowing. A float parameter whose minimum is 0.5 now reports `MinValue` as 0, because the cast truncates. A long whose maximum exceeds `int.MaxValue` reports `int.MaxValue`. That is intended, and the Str and Long forms are the escape hatch. The risk is callers that currently assign `MinValue` to a double. Int converts to double implicitly, so that code keeps compiling and quietly loses the fraction. I need to go through the uses of `MinValue`, `MaxValue` and `DefaultValue`, especially on floating-point parameters, and move the ones that need precision to `MinValueStr`/`MaxValueStr` or the long forms. There is no string form for the default. If a caller needs the exact default of a float parameter, that still needs a look. The database probably holds no NaN in these columns, but if it did, clamping would not guard the cast, so I won't rely on it.

The header comment's format line should show the optional `[Category]` column, so anyone editing the database knows it exists. The validation of the type field that follows construction stays as it is.

Tests should pin down several things. An eight-field line parses with an empty `Category`. A nine-field line with surrounding whitespace yields the trimmed category. Ranges beyond the int limits clamp in `MinValue`/`MaxValue` while `MinValueLong`/`MaxValueLong` keep the wide values. `DefaultValue` and `DefaultValueInt` agree. For a float parameter with a fractional minimum, `MinValue` truncates while `MinValueStr` still shows the fraction. `ParamTypeStr` returns the lower-cased type for an input like "Float".